The fruit train and bakery code reads its tuning from constants that belong to unrelated features. Train cargo reach uses an overhang height, the fruit item loop ends at a city tube plate count, the bakery's player-overlap check uses the cake bite cooldown as the player's half width, and bakery placement uses a robber car's reach. A change to any of those features would quietly break fruit logistics. Each check should use a value that actually means what it measures. Fruit logistics should behave as it does now while the borrowed values still match.

Today the fruit storage and bakery paths in Simulation reach for whatever constant happens to hold the right number. Opening train storage checks distance and line of sight against VergeOverhangHeight, and moving fruit between an inventory and TrainFruitCargo checks distance against it. The loops over fruit items run from 20 to CityTubePlates and index bakery.Ingredients with item - 20. FruitOutputFree widens each player's box by CakeBiteCooldown. Bakery placement and lookup call FruitNearAnyTrainStop with TownRobberCarReach. Some values are also bare literals where a real constant probably exists: 3 fruits per cake, 8 seconds of baking, and 1.5/.95/1.8 for remote player heights.

None of this is wrong today, probably because the borrowed constants hold the right values. The trouble is the coupling. If someone retunes the cake bite cooldown, the collision box around the bakery output changes too. If the tube plate count grows, the loops walk past the ingredient slots, and Ingredients[item - 20] could go out of range. The names also mislead anyone reading the checks.

I take each site on its own terms. Where a concept has a real home, I use it: Player.HalfW for the horizontal half width, Player.Height, CrouchHeight and SittingHeight for remote bodies, FruitLogistics.FruitPerCake for the cake recipe, and FruitLogistics.BakeSeconds for the timer. The 4.5 train reach, the 6.5 train stop radius and the upper fruit id of 23 have no obvious owner in this file. I write them as literals instead of inventing another shared constant. A literal at least cannot drift when some other feature is retuned. The 4.5 goes into all three places that decide train access: FruitActorWithin in the open path, FruitActorWithin in the transfer path, and the FruitSightLine range. That way the UI check and the transfer check cannot disagree. The same holds for 6.5 across the three bakery placement checks, so a bakery found in place matches one the generator would accept.

A few edge cases need a look. The 20..23 bound must match the length of bakery.Ingredients and the set FruitLogistics.IsFruit accepts. I should confirm that, since the indexing assumes exactly four slots. The missing-fruit message computes its count from FruitPerCake, so singular and plural still work. In the remote-player overlap the crouch/sit priority stays as it is: sitting first, then crouching.

The same borrowed constants appear elsewhere, so I fix them in the same pass. The vehicle exit search widens its footprint by CakeBiteCooldown and divides its angle by HighRocketGroundPrefetchMargin. Its corner probe uses -0.3f paired with CakeBiteCooldown and should become a symmetric -Player.HalfW/Player.HalfW. It also limits its entity distance with CityMapLargestBuilding. The world floor rescue and world map travel pass CakeBiteCooldown and 1.8f as player dimensions. Map travel compares its last-attempt stamp with TownUndoBase, which should become long.MinValue. Its 500 ms interval and rescue reach should come from named values. I still need to check that _worldMapTravelAttempt starts out at long.MinValue.

Tests should pin the behaviour that must not move. Train storage opens at distances just under 4.5 and is refused just over it. Baking needs exactly FruitPerCake fruits, fills Ingredients for ids 20 through 23 only, and produces a cake after BakeSeconds. An output tile overlapped by a local or remote player by less than Player.HalfW is reported as blocked. Bakery placement is accepted within 6.5 of a train stop and refused beyond it.